The fixture setup in the games tests is hard to read and maintain. Each test ZIP is declared as a list of tuples, built in memory through a pair of byte helpers, and then sometimes moved into a subfolder afterwards. The nested "pack" archive takes a one-line tangle of calls to express. One assertion counts literal "[ ]" markers, which ties it to how many rows happen to be unchecked. I want the fixtures written as short, readable declarations, with subfolders and nested archives handled directly. The toggle check should state its real intent, that nothing is checked. The archive contents and all test behaviour must stay the same.

Today the constructor builds every fixture archive through `Zip(name, params (string entry, string rom)[])`. That helper converts each tuple to bytes with `Ascii` and hands them to `ZipBytes`, which writes a `ZipArchive` into a `MemoryStream` and returns the array. The solo comet archive is written at the top level as "cometsolo.zip" and then moved into a created "solo" directory as "comet.zip". The nested pack is a `ZipBytes` call inside another `ZipBytes` call. Each entry's content is just the rom's name, so the tuple form mostly repeats the same string twice, as in ("orbit.rom", "orbit.rom").

I want one helper that takes strings of the form "entry=rom", or just "rom" when entry and content match, and writes the archive straight to disk with `ZipFile.Open` in create mode. Splitting on '=' and taking the first part as the entry name and `Last()` as the content covers both forms, because a string without '=' gives back the whole string for both. Before opening the archive, the helper creates the parent directory of `Z(name)`. That lets "solo/comet.zip" be declared directly, with no move step. I considered keeping `ZipBytes` for the nested case. It is cleaner to write the inner archive to "inner/drift.zip" and add that file to "pack.zip" as the entry "drift.zip" with `CreateEntryFromFile`. Then `ZipBytes` and `Ascii` can both go.

Content fidelity matters, because one test compares flash bytes against "comet.1acomet.2a". A `StreamWriter` defaults to UTF-8 without a BOM, so these ASCII names produce the same bytes as before. Where that test used `Ascii`, I'll call `Encoding.ASCII.GetBytes` inline, since the helper disappears. The drift inner archive keeps both drift.a and drift.b. That matters because it is the only fixture archive that holds drift.b. `ZipFile.Open` in create mode refuses to overwrite an existing file. Every fixture name is distinct, so that should not cause trouble.

There is one side effect. A new file now sits at "inner/drift.zip" under the zips directory, next to the existing "solo" subfolder. If any test or any code path scans the zips directory recursively, it could pick up an extra drift archive. I still need to check that nothing enumerates that tree. The "solo" precedent suggests subfolders are only reached through explicit paths, but I should confirm rather than assume. I also need to confirm the project references the `ZipFile` API, which lives in the System.IO.Compression filesystem extensions and not the core type.

Separately, the available-games test asserts `Count("AvailableList", "[ ]") == 2` after the toggle. Counting unchecked markers couples the test to the number of rows. What the step actually means is that toggling off leaves nothing selected. So I'll assert that `Shown("AvailableList")` contains no "[x]". That makes `Count` unused, and I'll remove it.

Tests should keep pinning down the same outcomes as before. The available rows should still read COMET, COMET JR and DRIFT. The missing-file message should name drift.b inside drift.zip. The flash image should hold the comet bytes padded with 0xFF. After the toggle, no row should be checked. If the whole suite passes unchanged apart from that one assertion, the refactor has preserved the fixtures.